When the vSphere connection fails (disconnect error, service content not found, login error, or logout error), the manager ends up in an inconsistent state. It may abandon a reconnect attempt, leak the service object, or still report itself as connected. Failed connects and logouts should leave a clean, disconnected state so that a later retry works.

Today, when a service already exists, connect tries to disconnect it first. If that throws, it logs "Service is not null but You can't disconnect!" and returns, so no new service is ever created and the caller is stuck. A failed disconnect of the stale session shouldn't block a fresh connection, so I'll drop that early return and let it fall through to creating the service. In the cleanup paths for missing service content and for login errors, the code nulls _service without disposing it, which probably leaks the underlying web service client. I'll call _service.Dispose() before nulling it. The login-error path also leaves _state as it was, so I'll set it to ConnectionState.Disconnected before rethrowing.

The logout catch has the same gap. A failed logout leaves _state claiming a connection, so that catch also gets ConnectionState.Disconnected. I still need to confirm _service is non-null at those dispose points. It should be, since it was just created. Tests should check that connect still creates a service after a disconnect failure, and that after a login or logout failure the state reads Disconnected and the fields are cleared.